The FastEthernet1 line-status and protocol-status values never get read from the variables table. The lookups for FastEthernet1_line and FastEthernet1_prot compare against text carrying a stray trailing space, so they may match nothing. They should find their stored rows the way the neighbouring lookups do.

Each lookup in this routine clears t1dtable, fills it through an OleDbDataAdapter with a query on rvblestble filtered by Config_Variable, then walks the rows and columns. For FastEthernet1_line and FastEthernet1_prot the quoted literal ends with a space inside the quotes, as in 'FastEthernet1_line '. The stored variable names probably have no trailing space. Whether the comparison then fails depends on how the provider pads or trims, and it most likely returns no row. Either way the loop that reads the value has nothing to work on, and those two interface fields stay unset.

The simplest fix is to drop the space inside the literal. Wrapping the column in Trim would also hide the error, but it would be unlike the other lookups. I also need to check the rest of this routine, and any sibling routines for other interfaces, for the same stray space. A test should load a device whose variables table has both FastEthernet1 rows and confirm that each query fills t1dtable with exactly one row, so the line and protocol values get picked up.